The proxy's shared lists of hubs and proxy objects are touched from several threads at once: connection threads add and remove entries while the bandwidth tick walks them and shutdown copies them. This can throw "collection was modified" exceptions or corrupt the lists. The bandwidth tick also divides by the count of objects waiting for bandwidth, and that count can be zero. When nobody is waiting, unused allowance piles up and can later be released as one large burst. The proxy should survive concurrent connects and disconnects and should keep enforcing the configured limits steadily.

Today `hubs` and `pobjects` are plain lists with no synchronization. A new hub is appended after `newHub.Start()` on the accepting path. `OnProxyObjectAdded` and `OnProxyObjectRemoved` change `pobjects` and `hubs` from whichever hub or peer thread raises the event. The bandwidth routine enumerates `pobjects` twice with foreach, and shutdown builds a clone of `hubs` through the List copy constructor. Any of these can run while another thread changes the list. Enumeration then throws, and the copy constructor can see a torn list. The routine already guards `threads` with `lock (threads)`, so locking on the list object itself fits the pattern the code already uses.

I want to take a snapshot under the lock and then work on it outside the lock, rather than hold the lock across the whole tick or while calling `hub.Stop()`. Stopping a hub raises ProxyObjectRemoved, and that handler takes the same locks. Holding `hubs` while stopping would then depend on re-entrancy or invite deadlock. Shutdown already iterates a copy for this reason; I only need the copy itself taken under the lock. In the bandwidth routine, I use one `pobjects.ToArray()` snapshot for both passes. That keeps the counting pass and the allotting pass looking at the same set of objects. Otherwise an object added in between could receive an allotment that was never counted. In the removal handler, the `Contains`/`Remove` pair on `hubs` has to be one critical section, and I keep the event invocation outside the locks.

The allotment is `Math.Floor(bandwidthResidualDown / numBandwidthlessDown)`, which divides doubles. A zero count gives Infinity or NaN rather than an exception. The cast to int then produces a meaningless value, and the residual bookkeeping multiplies it by zero. I guard both directions so that a zero count means nothing is allotted. There is also a second problem. Each tick adds limit × elapsed to the residual, and the residual only shrinks by what is handed out. If no object is waiting, the residual grows without bound and is released all at once when someone finally waits. I clear the residual whenever nobody was waiting, so idle time cannot be saved for a later burst. The sub-unit remainder left by flooring still carries over when there are waiters, which is fine.

Other changes belong with this one. The hub connection needs to close its search UDP relay when the session ends, which is why its client list must be reachable from the cleanup path. Peer connections need to close their TcpClients. Several parsers need to stop throwing on malformed ports or a short MyNick.

For tests, concurrency is hard to pin down directly, but a session that opens and closes hubs while transfers run should not throw. A direct test would run a tick with no bandwidth-starved objects and check that nothing throws, that the residual ends at zero, and that a later waiter gets only one tick's worth of allowance. The existing session tests probably still need a look to confirm that hub removal is still reported once.